Horizontal repeat misbehaves when the selected tile has an odd height. The band under the tile ends up one row taller than the band above it, but only the bottom part of that band is shifted. One row right under the tile keeps the plain layout and shows as a visible seam. Vertical repeat has the same fault with an odd-width tile: one column just right of the tile is not shifted. The whole band below (or to the right of) the tile should be shifted evenly, so the repeat has no seam at any tile size.

In SetHorzRepeat, once the plain layout is drawn, the code rolls the band below the centre row left by inter. It reads from tmp and wraps the first inter columns around to the right end. That band is taken as starting at repSrc.Height - repRectY and as being repRectY high, so the code assumes the space below the tile equals the space above it. SetVertRepeat makes the same assumption for the column right of the tile: it starts it at repSrc.Width - repRectX and makes it repRectX wide.

That assumption fails when the tile has an odd size. The new test uses a 31-row tile on a 62-row canvas, which puts the tile on rows 15 to 45, so the band below runs from row 46 to row 61, 16 rows. The band above is probably 15 rows, so repRectY is probably 15, and the current rectangle covers only rows 47 to 61. Row 46 is never shifted. The same off-by-one hits the column right of the tile when the width is odd.

The fix is to stop assuming symmetry and measure the band from where the tile actually ends. The band below starts at repRectY + work.Rows and is repSrc.Height - repRectY - work.Rows high. The band to the right starts at repRectX + work.Cols and is repSrc.Width - repRectX - work.Cols wide. I apply this to both the main copy and the wrap-around copy in each method. The wrap arithmetic along the other axis (inter, repSrc.Width - inter, repSrc.Height - inter) stays as it is. I could instead change how repRectY and repRectX are rounded, but that would move where the tile sits in the plain layout and affect everything built on it. When the sizes are even and the layout is symmetric, the new bounds reduce to the old ones, so even sizes behave the same. The doc comments on both methods need updating as well: they currently say the bands are repRectY high or repRectX wide. They should say repRectY or repRectX on the leading side and the rest on the trailing side.

A test should use a tile of odd height, for example a vertical stripe so that every tile row looks alike. It should check that the output is 80 by 62, that row 46 (the first row under the tile) matches row 61 (the last row), and that row 46 differs from row 30, a row inside the tile. Row 46 is the row the current code leaves unshifted. A matching test for vertical repeat with an odd-width tile would be worth adding too.